The split display runtime handler still uses the old member names for display state, split display mode, split display type and access privilege. The shared enum definitions it depends on now use different names, so the handler no longer lines up with them. Sibling handlers, such as the LCD overdrive, image scaling and customized settings ones, are being brought in line at the same time. This handler needs the same treatment, so the runtime layer builds against one consistent vocabulary. Split display behaviour must stay exactly the same, including the values exchanged with the ADL driver.

Today this handler compares the display state against DevicePropertyState.Active in Parse, in the usability path and in Set. It guards factory defaults with Privilege.NotAccessible. It works with SplitDisplayMode.NoSplitDisplay and SplitDisplayMode.Span, and it produces SplitDisplayType.None, Expansion and Clone. The shared definitions probably now spell these as Enabled, Nobody, None and Left_4_3 for the mode, and Disabled, Stretched and Cloned for the type. The sibling handlers moving to DevicePropertyState.Enabled and Privilege.Nobody point that way. I still need to check the enum declarations themselves before I rely on that.

I could add aliases to the enums, or put a small translation layer in front of this class. Either would leave two names for one meaning, which is the inconsistency this work is meant to remove. So I am moving the handler onto the shared names directly. The mapping to and from ADL stays numeric and stays untouched. ADL mode value 1 corresponds to Left_4_3 and 0 to None. Caps bit 2 (value 4) adds Left_4_3 to the mode list. Type bit 0 gives Stretched, bit 1 gives Cloned, and neither gives Disabled. Because bit 0 is still tested first, a type value of 3 still maps to Stretched. I am updating the comments alongside so the caps example and the bit-order note use the same words as the code.

The semantic pairing is where I need the most care. Privilege.NotAccessible becomes Nobody, so the reset in ResetToDefaults still skips only a feature nobody can access. In the customized settings handler, Visible becomes Nobody, and in the overdrive handler Unequipped becomes Nobody. In this file I only have to be sure that NotAccessible really means the same as Nobody. For the mode, Span becomes Left_4_3. That name reads oddly for what used to be a spanning mode, but it is the member the ADL value 1 now maps to. I am not changing any conditions here, only the names in them.

Some edge cases must keep working. In Put, a client request for "on" with mode None is still forced to "off" on the client's own object before the merge. TurnOnSplitDisplay and TurnOffSplitDisplay still set the state and the mode as a pair, to Left_4_3 with true and to None with false. The null-driver branch still reports the state off, the mode None, the type Disabled and empty lists, and still marks the feature both supported and available. In the request conversion, any mode other than None and Left_4_3 falls outside both branches that are visible here, and the comment says such modes are sent as 0. I am leaving that exactly as it is.

Other handlers in this namespace are switching names too, and more files change that I have not gone through yet. I still need to search the project for any remaining use of the old members, including serialization, UI bindings or persisted profiles that might store these values by name rather than by number. If a profile stores NoSplitDisplay or Span as text, it would need a migration path.

Tests should pin down several behaviours. ADL mode 1 maps to Left_4_3 and mode 0 to None, in both directions. Caps 5 gives supported, Left_4_3 listed and not available, and caps 0 gives an empty mode list with both flags false. Type value 3 gives Stretched, 2 gives Cloned and 0 gives Disabled. The null-driver defaults must match the values above. Put must turn an "on" request with mode None into "off". Finally, a display in the Enabled state gets parsed, and a display in any other state is left alone.